In the main window, the top-level File menu, which holds New Project, Open Project, Save Project As and Close, is backed by a field named impToolStripMenuItem. The name suggests an Import item and is easy to confuse with the real importToolStripMenuItem. Anyone reading or editing the menu code gets misled. The field should carry a name that says it is the File menu. This belongs with the wider pass on misleading names across the code. Nothing should change for users: the same menu, caption, items and order in every language.

The generated setup code in MainWindow creates a ToolStripMenuItem named impToolStripMenuItem. It puts that item first in menuStrip1, ahead of the tools and help menus, and fills its drop-down with the project commands: new, open, save as and close, with separators between them. It sets its Name to "impToolStripMenuItem" and calls ApplyResources with that same string as the key. A separate importToolStripMenuItem field is declared right next to it. So "imp" is either an early abbreviation or a mistake, and it reads as "import" when the item is really the File menu.

I'll rename the field, its declaration, the comment header, the Name property and the ApplyResources key to fileToolStripMenuItem, so they all agree. I could leave the Name string and resource key alone and rename only the field. That would keep the resource files untouched, but the designer would then carry a field whose Name disagrees with it, and the next designer save would probably churn things anyway. Keeping all of them consistent is the normal designer convention, and that is why the key changes too.

The resource key is the part that can fail quietly. ApplyResources looks up entries such as the item's Text and size under the given key prefix. If the resource entries keep the old prefix, the menu probably comes up with no caption rather than raising an error. So I need to rename the impToolStripMenuItem entries in the form's neutral resources and in every localized resource file to the new prefix. I also need to check whether MainWindow's code-behind, or anything else, refers to the old field name, for example to enable or disable the menu while processing runs. The menu activate and deactivate handlers are attached to menuStrip1, not to this item, so those should be unaffected.

Checking this mostly means confirming that nothing visible changes. The project should build with no leftover references to the old name. When the window opens, the first top-level menu should show its File caption, with the same items, separators and order, under each supported culture. New, open, save as and close should still work from that menu.